The checkout path in this web-service proxy uses enum names that no longer match what the rest of the POS checkout code uses. It sets order state, pay state, free-of-charge and rounding-difference pay actions, and the "coupon already used" check with different names. Sibling checkout paths are being aligned on the same set: a paid order, a partially paid pay state, free and odd-amount pay actions, and coupons rejected when used or partially written off. This path should behave the same way, so that orders settled here are recorded and validated consistently.

Right now this checkout sets _saleOrdeData.State to OrderState.Settled. It tags the free-of-charge pay item (miandanAmount) with PayAction.Check and the rounding-difference item (mlje) with PayAction.AddMore. It marks PayState as OrderPayState.Settled whenever PayList has entries. It also rejects coupons whose status is CouponUseStatus.Use or Part. The other checkout proxies now converge on OrderState.Paid, PayAction.Free, PayAction.ODD, OrderPayState.Part and CouponUseStatus.Used/Part. The coupon status enum gains an explicit Part = 4 for partial write-off. So this file is out of step and should use the same names.

I am mapping each value to what the siblings use rather than keeping local aliases. The semantics differ as well as the names. The PayState rule fires whenever any pay item exists, which fits "partially paid" better than "settled", and the siblings set OrderPayState.Part under the same condition. For coupons, "already used" should mean Used or partially written off (Part), matching the shared check in the other proxies. Part needs a real value in the coupon status enum, not an alias of UnUse, or partly consumed coupons would slip through as usable. How Use and Used relate in that enum still needs a look.

Tests should pin down a few things. After checkout, State is Paid. The free item carries PayAction.Free and the odd-amount item carries PayAction.ODD. PayState is Part only when PayList is non-empty. A coupon returned with status Used or Part yields the "优惠券已使用, 请刷新订单!" error. Any remaining references to the old enum members elsewhere in the project probably need the same update.